The message class serialized under the root name "CVModels_accessNodeModel" is out of step with the other message classes in PrireVio. When a caller asks it for the attribute tied to `AttributeEnum.DataContract`, it returns a `System.SerializableAttribute`. A request for `AttributeEnum.Serializable` does not get that attribute back. Its field definitions also pass unsigned field ids, while `fieldId` is compared as a plain integer. Attribute lookup should return the attribute that matches the requested enum value, and field ids should use the same integer form as the other message classes, so that reflection-style consumers behave the same for every message.

Right now the class describes its fields in two places. The switch on `fieldId` handles cases 0, 1, 5 and 7 and returns an `XmlManagedMsg.Fdef` for type, displayName, isScaleProfile, id and name. `getAllFields` builds a list of the same five definitions. Every `Fdef` gets its id as an unsigned literal such as `3575610U`, but the surrounding checks compare `fieldId` against signed literals like `3575610`. The attribute factory switches on `XmlManagedMsg.AttributeEnum`. It maps `MWSClient` to `IMWSDataContract`, `DataContract` to `new System.SerializableAttribute()`, and `XMRoot` to the XmlRoot attribute with the "CVModels_accessNodeModel" name.

The attribute mapping is the real defect. The `DataContract` label hands back `SerializableAttribute`, so a caller that asks for `Serializable` cannot get the attribute this class actually carries. It looks like a label that was copied incorrectly. The same mistake shows up in the SharepointContentReq and Dynamics365ContentReq classes, and they are being corrected in the same way. I will relabel that case as `AttributeEnum.Serializable` and leave the returned object alone.

The unsigned suffixes are a consistency problem. The other message classes are dropping `U`/`u` from their `Fdef` ids, for example in the class with keepValidatedVMsRunning and in the Sharepoint and Dynamics requests. That suggests the `Fdef` id parameter is meant to be a signed integer, matching how `fieldId` is compared. I still need to confirm the constructor's signature. If it now takes `int`, unsigned literals would no longer convert implicitly and the class would stop compiling. If it still takes `uint`, signed constants convert implicitly, so the change is harmless either way. Every id here is positive and fits easily in a signed int, so no value changes meaning.

I considered other fixes. I could add a separate case for `Serializable` and keep `DataContract` pointing at `SerializableAttribute`. That would keep the wrong answer for `DataContract`, so I won't do it. I could also cast at each call site, but that adds noise where the plain literal already says the same thing. Relabelling the case and dropping the suffixes matches what the neighbouring classes do.

One edge case needs care. After the relabel, a request for `AttributeEnum.DataContract` no longer lands in this case. I need to check what the rest of the switch and its default do for that value. I also need to check whether any caller depended on getting `SerializableAttribute` back for `DataContract`. The field lookups keep their buckets and comparisons, so only the literal form of the ids changes. This class still names the base type it derives from, and some sibling classes are changing theirs to `CSMessageBase`. That deserves a look so this class stays aligned.

A test should check that requesting `AttributeEnum.Serializable` returns a `System.SerializableAttribute` instance. It should check that `MWSClient` and `XMRoot` still return `IMWSDataContract` and an XmlRoot attribute whose element name is "CVModels_accessNodeModel". It should also check that `getAllFields` returns the five definitions with ids 3007305, 2872941, 3373707, 3355 and 3575610, and that looking up each of those ids returns the matching name and primitive type.